Singleton managers are reached throughout the gameplay scripts by spelling out the generic base, for example SingletonMonoBehaviour<SpaceManager>.Instance or SingletonSerializedMonoBehaviour<EnemyManager>.Instance. This makes every call site long. It also forces the reader and writer to remember which of the two singleton bases each manager uses. I want these call sites to read simply as the manager's own name followed by Instance, across the enemy, input, status and equipment scripts and the rest of the project. Nothing about gameplay, saving, UI or voices should behave differently. The point is readability and easier upkeep.

Today the enemy controller names the generic base every time it talks to a manager. It uses SingletonMonoBehaviour<SpaceManager>.Instance for the space voices and SingletonMonoBehaviour<DeeeerManager>.Instance for the police checker and the dragon-riding check. SingletonSerializedMonoBehaviour<EnemyManager>.Instance handles the police and DLC death checks and the ragdoll registration. SingletonMonoBehaviour<ThrillManager>.Instance adds thrill, and SingletonMonoBehaviour<SaveDataManager>.Instance handles the koala unlock saves. The other scripts do the same with UIManager, MenuManager, SettingsGUIManager, EnemyEditorManager and CityTimelineManager. The caller has to know whether a manager sits on the plain or the serialized base. Getting that wrong only shows up as a compile error, and the lines get long.

Each manager derives from its singleton base closed over itself; DInputManager, for example, is declared as SingletonMonoBehaviour<DInputManager>. So the static Instance is already reachable through the derived name, and C# resolves DeeeerManager.Instance to the same inherited static member. The code already leans on this elsewhere, since DeeeerManager.CurrentSkin and DeeeerManager.CurrentSTATEValue are read directly on the class. Writing X.Instance everywhere is the consistent form. It drops the need to remember which base a manager uses. I do not want to add a new accessor or wrapper per manager. The inherited member already does the job, and a wrapper would only duplicate it.

The property's type does not change, so the guards stay exactly as they are. (bool)SpaceManager.Instance in the damage path still goes through Unity's object-to-bool conversion. So do DeeeerManager.Instance in the DesertEagle timeline condition, and the MenuManager and SettingsGUIManager checks in input handling. The damage voice still fires only when the SpaceManager exists and damage is above 10f. The death branch still calls YouDamagedVoicePlay for You_Sheep and YouDieVoicePlay otherwise, with no null check there, just as before. I am not touching that logic.

The one real risk is a manager that declares its own static member named Instance, hiding the base one. Then X.Instance would bind to something different from the generic spelling. I still need to look at each manager I touch for that. The same goes for any manager whose base is not closed over itself, because its inherited Instance would have a different type.

This is a mechanical pass, so every remaining spelled-out SingletonMonoBehaviour<...>.Instance or SingletonSerializedMonoBehaviour<...>.Instance in the project should be converted. That covers DEquipChecker's button and unequip-timer updates, DInputManager's Start and menu, settings and editor handling, and DStatus's HP bar and death sequence. Any other scripts using the long form get the same treatment. Comments and the behavior around each call stay as they are. In EnemyController that means the boss HP display note, the thrill formula of Durability + 0.3f, and the koala unlock followed by DLCParent.UnlockCheck.

The first test is that the project compiles, since a bad name or a hiding member would mostly surface there. Beyond that, I want a play check of the paths that depend on an optional manager being present. Damage above and at 10 should show the space voice firing only above it. Killing a Koala_Big should still save DLCUnlock_Koala. The first DesertEagle equip as the deer should still play the gun timeline once. Opening the menu should still hide the guide and save MenuOpened.